The two crafting paths in EquipCraftingView, normal crafting and instant crafting with gold, read four material slot ids into local variables named c, d, e and f. The instant-craft callback takes a parameter named obj that is really the id of the crafted equipment. These names say nothing about what the values are, so anyone changing the crafting flow has to trace the code to see which slot goes to which server argument. I want the names to describe their contents, with no change at all to what gets sent or what happens after crafting.

Both crafting entry points build the same four values today. OnEquipmentCraft, and the instant-craft branch above it, take each of equipMaterialGDSs at index 0 through 3. An empty slot (null) becomes 0. Any other slot becomes its MATERIAL_ID. The values are stored in c, d, e and f and passed in that order to NetProxy.Instance.OnEquipmentCraft or OnEquipmentInstantCraft, after EQUIP_CLASS. The instant path also passes the gold amount, converted with Convert.ToInt32, and a callback whose long parameter is called obj. Inside the callback, obj goes to EquipProxy.Instance.getPlayerEquipVO to look up the crafted item before the detail dialog opens. Nothing is broken. The problem is that the single letters don't say they are slot-indexed material ids, and obj doesn't say it is an equipment id.

I'll use material0 through material3. That ties each variable to its slot index and keeps the position visible, which matters because the order of the server arguments is the only thing linking a material to its slot. A name like primaryMaterial would claim a meaning for each slot that I can't back up from this code. I'll rename the callback parameter to equipId, because getPlayerEquipVO uses it as the key for the player's equipment.

I'm deliberately not pulling the four duplicated ternaries into a helper or a loop. That would be a structural change, and the comment already notes that the indexes assume exactly four material slots. Keeping the explicit index reads keeps that assumption where the comment points to it, and leaves behavior alone. For the same reason I'm not touching the gold conversion, the sound call, the isDoingWork reset, or the Hide and Show calls with their window and content names.

Edge cases stay exactly as they are. A null slot still sends 0. The order of arguments to both NetProxy methods is unchanged. The callback still takes a long and does the same lookup. All the renamed identifiers are locals or a lambda parameter, so no other file can refer to them and nothing outside this class needs updating. I still need to confirm that material0..material3 and equipId don't shadow any field or other local in these methods. A C# lambda parameter can share a name with an enclosing local, so the compiler would not reject a clash.

A test, or a manual check, should confirm that both crafting calls still send the same ids in the same slot order. That means 0 for any empty slot and the correct MATERIAL_ID for filled ones. On the instant path, the id passed to the callback should still produce the matching equipment in the detail dialog. Since this is a pure rename, a clean compile plus one normal craft and one instant craft with a partly filled slot set covers the risk.